The battlefield bounds object that the built map scene sets up is missing the inspector references its script depends on: the chat object, the spawning script and the acon reference. Whatever that script does when it acts probably fails or does nothing. The scene should wire these references the way the other scene objects are wired, so the border logic works in the built map.

Right now the scene builder makes "BattlefieldBounds" as a box with a 3900×2000×3900 collider and the final true flag, which probably makes it a trigger. It attaches BattleFieldBorderDel to that box and then drops the component. None of its fields are set. Later in the same method, the chat object, the spawn script and acon are created, and drones and chat get their references assigned. The bounds component gets nothing.

I'll keep the component in a local, create the object as a plain Obj, and assign bounds.chatobj, bounds.spawnobj and bounds.acon next to the drone and chat assignments. That has to happen there because those objects only exist at that point. Dropping the box is a guess on my part. The script probably judges the border by position rather than through a trigger volume, but I still need to check that it doesn't rely on OnTrigger callbacks or a collider. A test should leave a player outside the border and check that the component reacts through chat and spawn without a null reference.